After a successful login, the program stays on the login screen. Once the game socket has logged in, the player should move on to the 3D world. The tests should check that they join it, that their moves reach the server, and that other players appear, move and leave.

Today the login controller logs the user in on the web API, saves the user, and logs in on the game socket, and then nothing further happens. The socket test still asserts that ZenretecCreate.main.CurrentModule is Module.Login at the end of startup. I want the login controller to listen for SOCKET_LOGIN_SUCCESSFUL and then call GotoTargetModule with Zenretec3D. It should remove its listeners when it is destroyed, so a stale controller cannot fire later. Waiting for the socket event, rather than switching right after the web login, makes sure the world is only entered once the socket can carry position messages.

Because of this, the Login module assertion in the startup test no longer holds. The module moves on as soon as the socket logs in, so I drop that assertion and keep the ones about the StartUpLogic state and the resources. A new world fixture waits until the map has loaded. Its tests should pin down several things: the join1 message carries the user id, and movement input produces move1 messages for moving and for stopping. Remote user_join, move1 and leave messages create, move and remove avatars. An enterRoom message for another user places that avatar at the given position and angle, and one for the local user enters the room and asks for the current room users' positions.